The engine's correction code, where a gift voucher, loyalty voucher, AirMiles or customer favourite line is voided, refers to the log type enumeration by its bare name. Elsewhere in the engine it is reached through the log class that owns it. The bare name probably does not resolve, or does not resolve to the intended type, so this part of the engine cannot be relied on to build. The aim is to have it build cleanly while each branch keeps removing the same items, writing to the same log types and following the same API rules as today.

The branch of the correction routine that handles special line types calls into the transaction in several places. For a gift voucher line it calls RemoveAllComoItems with the voucher comms log type, always. For loyalty voucher and AirMiles lines it calls RemoveVoucherItems with the "none" log type, but only when bFromAPI is false, and then resets the REWARD notification quantity to zero. For a customer favourite line it calls RemoveVoucherItems even when bFromAPI is set, passing the customer number as a string. All four calls name the log type enumeration as plain eLogType.

Everywhere else in the partial class I can see, the same enumeration is written as cLog.eLogType, or as EposDatabase.cLog.eLogType in the shared RunUDPJob signature. That tells me eLogType is nested inside cLog, so the bare name only works if this file has an import that brings cLog's members into scope, or if some other eLogType happens to be visible. I probably have neither here. The bare name either fails to compile or risks binding to the wrong type. I still need to check the project's imports to see which of the two it is. Either way the cause is the same: the name is not qualified the way the rest of the engine qualifies it.

The code suggests two ways to fix this. I could add a file-level import of cLog so the bare name resolves. Or I could qualify each use as cLog.eLogType. I prefer qualifying. It matches the surrounding files exactly, including the error logging that calls cLog.Log with cLog.eLogType.eError and the new SetKeyboardStockQtys parameter typed as cLog.eLogType. A class-level import would also pull every other cLog member into this file's scope, which could shadow or clash with names elsewhere in the partial class. Four explicit qualifications are cheaper and clearer than that.

Behaviour must not move. Each call keeps the same enumeration member, eVoucherComms for the gift voucher and eNone for the three voucher removals, and the same argument order. The loyalty and AirMiles branches keep their bFromAPI guard and the REWARD reset. The customer favourite branch keeps running regardless of bFromAPI. The enumeration system values from FunctionFlags.cRedeemWebVoucher stay as they are, and so do the UserID and CustomerNo arguments. The only thing that changes is how the compiler finds the type.

I should also search the rest of this file, and the other cEposEngine partials, for any remaining bare eLogType references, because a fix applied to one spot will just move the build error elsewhere. The other partials appear to be getting their own adjustments at the same time: RunUDPJob gains optional bTCP and eLog parameters defaulting to False and eNone. Callers that relied on passing every argument still work, and new callers can omit them, so nothing here needs to pass extra values.

For verification, the main check is that the engine builds with no unresolved or ambiguous references to eLogType. Beyond that, a correction test for each line type should pin down the existing behaviour. A gift voucher void calls RemoveAllComoItems with the voucher comms log type. Loyalty and AirMiles voids from the UI remove the voucher items and zero the REWARD notification, but do nothing when bFromAPI is true. A customer favourite void removes the items in both cases.